PlayerRacket has a few statements that do nothing. A RaycastHit is initialised to a default value right before Physics.Raycast assigns it through an out parameter. A racket-movement vector is set to zero and then overwritten on the next line. A divisor is multiplied by 1f. Clear out this clutter without changing how the racket moves, how swing power is calculated or how serve spin behaves.

In the mouse-drag input, `hit` is declared and then set to `new RaycastHit()`, but it is immediately passed as `out` to Physics.Raycast. An out argument is always written by the callee before it returns, so the earlier assignment has no effect and can go. PowerCalculation has the same pattern: it declares resultRacketMovement as Vector3.zero and then reassigns it to racketPosition - oldPosition. I can fold that into a single initialised declaration. In the tossed-serve branch, powerResult1 divides addPower.z by (serveTossAddMathf * 1f). Multiplying by 1f changes nothing, and probably so does the implicit float promotion, though I should check serveTossAddMathf's declared type: if it is an int, addPower.z is still a float, so the division is float either way.

The other scripts I'm touching in this pass get the same treatment: redundant casts on Instantiate, a second (float) cast where the numerator is already float, and a scene name string. None of this changes behaviour. No new test is needed. What should hold steady is the tossed-serve downForce for a given toss height and the projected racket x from a raycast hit.